Several upgrade and maintenance paths break on Oracle. Upgrading an Oracle database step by step runs nothing. Dropping upgrade objects, maintenance objects or indexes that do not exist yet fails the whole run. Maintenance objects cannot be dropped or created on Oracle at all, because that code only handles SQL Server. Separately, the Customer0 migration copies UserFld1 into ExtraFld2, ExtraFld3 and ExtraFld4, so those customer fields end up wrong. Oracle upgrades should behave like SQL Server ones: missing objects are tolerated, real errors are reported, and an already current database counts as success.

In the Customer0 select, ExtraFld1 through ExtraFld4 are all filled from UserFld1. That is clearly a copy-paste slip. ExtraFld2, ExtraFld3 and ExtraFld4 should come from UserFld2, UserFld3 and UserFld4. I'll fix it while I'm in this file, since it silently damages migrated customer data.

ExecuteUpgradeProcedres_StepByStep calls one Upgrade_from_FFFF_To_TTTT procedure per version step, but only inside the first branch. That branch is probably the SQL Server check. Otherwise resultcreat is returned at its default, and the doc comment itself says the result "stays at its default" when no step runs, which callers may read as failure. On Oracle I'll hand off to ExecuteUpgradeProcedres when db_version < app_version, instead of inventing an Oracle version of the per-step naming. That method already knows how to upgrade Oracle. When db_version >= app_version I'll set result to true, because a database that is already current has nothing wrong with it. The summary needs to say both things.

The Oracle drop loop in the upgrade path runs DROP FUNCTION or DROP PROCEDURE with no error handling, and its comment openly admits that dropping an absent object fails the call. SQL Server tolerates this case already. I could query user_objects before each drop, but catching the specific code is cheaper, keeps the statement count the same, and mirrors how the SQL Server side ignores 3701 and 218. So I'll catch OracleException, swallow only Code 4043 (object does not exist), and rethrow anything else. The index rebuild has the same problem with DROP INDEX before CREATE INDEX on a fresh schema. There I'll tolerate only ORA-01418 and let the create still run.

MaintenanceObject_Drop casts straight to SqlConnection and SqlTransaction, so on Oracle it can only fail on the cast. I'll add an Oracle branch ahead of the SQL Server code, taken when m_DataType is not SQLServer. It issues DROP plus the type name plus the object name for each item. It ignores 4043, 942 (table or view absent) and 4080 (trigger absent), because the type can be a table or trigger as well as code objects. Any other error sets result false, puts the message and the failing command text in Message, and returns immediately. The command is disposed in a finally block.

The method just below, which runs each item's Script, needs an Oracle branch too. Oracle rejects the CRLF line breaks that scripts written for SQL Server often contain, so I'll replace "\r\n" with a space before executing. That won't touch a bare "\n". An Oracle error stops the loop and is reported the same way as in the drop branch. I'll update the MaintenanceObject_Drop summary so it no longer says SQL Server only, and lists the tolerated codes for both engines.

Tests should check that dropping a missing procedure, function, table, trigger or index on Oracle succeeds, and that a different Oracle error still comes back as failure with the command text in Message. StepByStep with equal versions should return true, and with a lower db_version it should run the Oracle upgrade. Migrated Customer0 rows should carry UserFld2 through UserFld4 in the matching ExtraFld columns. Callers of these methods probably still need a look, to confirm they don't treat the old default result as meaning "skipped".